The order-workflow types are partway through a rename from the Sila prefix to Velrato. Result types such as VelratoOrderPricingResult, VelratoOrderCreateResult and VelratoOrderTargetBook already use the new name. The supplier-quote service still calls the order document factory, its create request, and the workflow settings by their old Sila names. Those callers need to move to the Velrato names so the project builds on one consistent set of type names.

In the supplier-quote service, two places still use the old names. The code that turns a purchase request into orders calls SilaOrderDocumentFactory.CreateFromSource with a SilaOrderCreateRequest. RequireRequest checks the book type and whether the workflow is active through SilaOrderWorkflowSettings.ReadBook and IsActiveFor. The web request handlers and SilaOrderStateService are moving the same family to the Velrato prefix: the factory, the create request, the workflow settings and the workflow chain. If the old names stop existing, this file stops compiling. If they linger beside the new ones, there are two names for one concept. So I am retargeting the calls.

I am not adding aliases or shims. The other callers are being renamed directly, and a second name would only drag the split along. Other types in this file keep their Sila names, including SilaDocumentLinkKind, SilaDocumentLinkService and the class SilaRfqService itself. They are not part of this family, so I leave them alone.

Behaviour should not change. The request initializer keeps the same members, including SourceDocType, SourceFatoraID, Kind, TargetSheetID, LineQuantities, LinePrices, TreeID and ExpectedDate. The book-type 13 check and the Arabic error messages stay as they are. I still need to search the rest of the project for remaining SilaOrderDocumentFactory, SilaOrderCreateRequest and SilaOrderWorkflowSettings references. The existing quote-to-order tests should pass unchanged. One should confirm that converting a quote still creates the order with lead-day-based expected dates. Another should confirm that a non-type-13 or workflow-inactive book still rejects with the same message.